After a transfer finishes, the Restart checkbox is enabled again even when Synchronize or Archive compression is selected, though those options exclude Restart. It should stay unavailable in that case. The banner painting and the client-certificate selection also leave graphics objects and the selector undisposed on every use. Both programs, MPut and MGet, need the same fixes so their behaviour matches.

At present, `enableInterface` sets `chkRestart` along with every other input in one chained assignment. So re-enabling the form after a transfer turns Restart back on no matter what `chkSynchronize` and `menuArchiveCompression` say. The options probably turn Restart off in their own handlers, and this step undoes that. I'll keep the chained assignment and then set `chkRestart.Enabled` again to `enabled && !chkSynchronize.Checked && !menuArchiveCompression.Checked`. This is simpler than breaking the chain apart, and it keeps the rule in one place. During a transfer Restart stays disabled, as before. I'll update the summary comment and make the same change in MGet.

The banner paint handler creates a new `SolidBrush` each time it runs and never disposes it. `Brushes.Black` does the same job without allocating anything. I'll dispose `fnt` after drawing, but I still need to confirm that it is created locally for each paint and not shared. Otherwise the next paint would use a disposed font. The certificate `selector` form should be disposed once its result has been read.

Tests should check three things. Restart is disabled after a transfer when Synchronize or Archive is checked. It is enabled when neither is checked. It is disabled during a transfer. Repeated repaints should draw the banner without errors.